The main menu script uses throwaway loop and parameter names such as t, j and k, and a parameter mission_no1 that reads almost the same as the mission_no field it assigns. Whoever maintains this menu has to stop and work out what each one holds. Rename them so each name says what it holds. The menu's behaviour and public method signatures (apart from the parameter name) must stay the same.

In the startup code, the array from FindObjectsOfType(typeof(show_values)) is held in t, and each element is j before calling show(). Two separate button handlers then loop over anim with j in one and k in the other, each calling SetActive(false). mission_btn_pressed takes mission_no1 and copies it into the mission_no field. The single-letter names hide what they hold. The mission_no1 / mission_no pair differs by one digit, so it is easy to misread or to assign the wrong way round. I'll use value_labels and value_label for the show_values search, anim_obj in both anim loops so they read alike, and mission_no_pressed for the parameter.

This is a pure rename, and every name except the public method's parameter is local, so only a caller passing mission_no1 as a named argument could depend on it. mission_btn_pressed is probably wired to UI buttons in the inspector. Unity binds those by method name and argument, not by parameter name, so the hookups should still work, though that is worth confirming in the scenes. There is nothing new to test. A quick check that the labels still refresh on start, the anim objects still hide on click, and the mission button still opens the level panel is enough.